When a parameter value cannot be parsed as a number, the number-conversion helper in ParameterWindow still changes the caller's text: its dots and commas get swapped around even though the conversion failed. A failed conversion should leave the user's input exactly as typed, so that whatever is shown or used afterwards matches what the user entered.

ConvertToNumber takes the value by ref. It first tries an int parse with the current culture, then a float parse with the invariant culture. After that it rewrites the string twice. First it turns dots into commas so the invariant parse can read commas as group separators ("1.000" becomes "1,000", which parses as 1000). Then it turns commas into dots so "3,5" becomes "3.5". After the last float try it simply returns false, and by then value has been through both replacements. Any dots in non-numeric text have become commas and then dots again, and any original commas are now dots. The caller gets text it never typed.

I'll save the input before the first replacement and restore it only when the final parse fails. The successful rewrite paths stay as they are, so "3,5" still comes back as "3.5". The doc comment needs to say that text which still doesn't parse is returned unchanged. Tests should check that "abc,def" stays "abc,def" and returns false, and that "3,5" still returns "3.5".